The overlay wrapper in Dravarel.AdkImp is hard to read and review. Its native cleanup method has the name emj, which says nothing about what it does. Several locals in destroy, the Graphics getter and Render are named just "_", so it is hard to follow which Graphics or handler is being released. The doc comments on the teardown order point readers at emj as well. I would like names that say what each piece does: freeing the invalidation subscription, the handler being raised, the Graphics being created or cached. Behaviour must stay exactly the same, so the teardown order keeps its meaning.

Today destroy raises the disposed handlers first and then clears them so a second destroy does not notify them again. After that it releases the cached Graphics and clears invalidated. Last, it calls emj. The finalizer path of Dispose(bool) calls only emj. emj lives in another partial file. Its comment says it frees the invalidation adaptor: it takes invalidatedSubscription, sets the field to null, and releases the adaptor. So its purpose is to release the invalidated subscription, and I will rename it releaseInvalidatedSubscription. The name then matches the field it works on, which explains why destroy calls it last and why the finalizer may call it on its own.

The locals named "_" read like discards, but they carry real values. In destroy it is the copied disposed delegate, so I will call it handler. In the Graphics getter it is the new Graphics from FromHdc, whose TextRenderingHint is set to AntiAliasGridFit, so I will call it created. In Render it is the Graphics that is disposed before doRender, so I will call it cached. The locals in destroy and Render are still copied from the field before use, so the null checks and ordering do not change. I will not fold them into direct field access, because the copy-then-check pattern is deliberate, just as the HoverSnap raise copies its delegate.

The rename has to reach every place that uses emj. That means the method declaration in the other partial file, the call in destroy, the this.emj() call in Dispose(bool), and both doc comments that name it. I also need to search the rest of the project for any other caller or reflection-based reference to emj; it is private, so probably there is none. The raise_HoverSnap parameters also get meaningful names, nativeSnap and hoverSnapper. That is a parameter rename only, so callers are not affected.

No behaviour changes, so the tests should pin down what must stay the same. Disposed handlers run while the Graphics is still available, and they run only once across repeated destroy calls. Render drops the cached Graphics, and the next access creates a fresh one with AntiAliasGridFit. The finalizer path still frees the invalidation adaptor without running the managed teardown.